In the Kangaroo solve component, two spots carry clutter that adds noise without doing anything: an explicit cast on the result of duplicating the input geometry tree, and a throwaway Curve variable before a rebuilt polyline is wrapped for output. Tidy both up, keeping behaviour exactly the same.

When the solve begins, `clonetree` is filled from `geometry.ShallowDuplicate()` and the result is cast to `GH_Structure<IGH_Goo>`. If `geometry` is already that type, `ShallowDuplicate` probably hands back the same structure type, so the cast does nothing. I still need to confirm the declared type of `geometry` and the return type of `ShallowDuplicate`, because the code only builds without the cast if the two line up. The copy stays shallow, as the nearby comment requires, so a running solve can still swap items in `clonetree`'s branches without touching the input tree.

Where a polyline branch gets rebuilt, the `PolylineCurve` is first stored in a `Curve` local and only then handed to `new GH_Curve(...)`. `PolylineCurve` derives from `Curve`, so I can pass `ncv` straight in. Neither edit changes runtime behaviour, so I plan no new test. A clean build, plus one solve showing output geometry still updating, is enough.